Documents can only be filtered by table, closed state and client GUID. Back-office screens need more than that. They need to list documents by date range, supplier, customer or cash register. They also need to query document lines, statistics and the import buffer, each with its own criteria.

Today DocumentsFilter carries TableId, Closed and ClientGuid on top of what FilterBase provides, and that is all the documents query can narrow on. The document model is gaining DocumentDate, SupplierId, CustomerId and CashBarrierId. Callers will want to filter on exactly those, so I add matching nullable properties to DocumentsFilter: DateFrom and DateTo for the date range, plus the three ids. I keep them nullable so that leaving a field unset means the criterion is not applied. That keeps existing callers and the two constructors working unchanged. I still need to check the where() helper in DbDocuments so it honours the new fields. I also need to decide whether DateTo is inclusive of the whole day.

For the other queries, I don't want to overload DocumentsFilter. I add separate small filters deriving from FilterBase. DocumentLinesFilter takes a document and an item. StatisticsFilter takes a DocType and a CashBarrierId, and its summary says it counts receipts when no type is given and skips deleted documents. ImportsBufferFilter takes import type, document number and supplier, matching ImportsBufferModel and the new request DTOs. I need the System using for DateTime. Tests should pin down that null fields do not filter, and that the date bounds behave as intended at their edges.